In search mode, going full screen while no camera is placed on the display leaves the user stuck. The layout popup button in the display's corner is shown but disabled, so there is no way to choose a division or to go back to the windowed view with the menu. It should stay usable in full screen even when the display is empty. Picking a division there should lay out the display and keep the button. Picking the single view should bring the window back. Outside full screen, an empty display should keep its playback controls disabled as it does now.

SearchEnablePlayback only enables the playback controls when at least one view is enabled, so an empty search display keeps them off. Disabling always applies. One of the controls it turns off is buttonDisplayLayoutSearch, together with buttonLayoutSearch, menuItemDIV and the jump buttons. In windowed mode that is harmless. In full screen the menu is gone and this corner button is how the user changes the layout and how they leave full screen. With no camera placed, the disable branch runs and leaves the button visible but dead, so the user cannot get out.

The smallest fix is in that disable branch. buttonDisplayLayoutSearch takes the value of fullScreen instead of false. It stays off in windowed mode and stays usable in full screen. I don't want to stop disabling it entirely, because in windowed mode an empty display should keep the layout popup off like the rest. Re-enabling it when full screen is entered seems worse. It would depend on call order, and any later SearchEnablePlayback(false) would undo it. The doc comment on SearchEnablePlayback also needs updating, so it states the full-screen exception to "disabling always applies" and says why.

Some edge cases need a look. Leaving full screen goes through the popup, and the window comes back with the menu. Whatever refreshes the controls afterwards probably calls SearchEnablePlayback again, and then the button is disabled again because fullScreen is false by then. I should check that fullScreen is already set when the disable branch runs during entry into full screen. If it is set later, the fix would not take effect.

The test should drive this the way a user does. It connects to the lobby, enters search mode and switches to full screen through buttonLayoutLive_Toggled on buttonFSLive, then checks that the menu is gone. It then clicks the corner button with the real mouse. Before each click it asserts that the button is visible, enabled and inside the display's client area. It waits for the popup form and clicks the image at the wanted index. Choosing CHANNELS_4 must change the display's layout and leave the button usable. Choosing the LAYOUT_MAX entry must bring the menu back and hide the corner button. Cleanup leaves full screen if the test is still in it, restores the original layout and disconnects.